When merge mode is in use, the merged document should open in the profiler wizard just like an ordinary print, and once merge mode is switched off, a print arriving in the watch folder should open the wizard as before. Today the merge tests only check that the merge tool closes and that no new tool opens. Nothing confirms the wizard appears on the merged file or on the next plain print, and it probably does not. Users would then get a merged PDF that never reaches the mailing step. Both paths need test coverage.

Merge mode is set up in FrmMain_LoadMergeMode, a separate handler of MyBase.Load. The watcher is started by StartWatcher in the main load routine. Nothing ties the order of those two, so ApplyMergeMode may point DrariRia.Globals.DirWatcher at the merge folder before the watcher the form actually uses exists. It could also act on a different instance. That is probably why the merged output and later plain prints are not picked up. I want merge mode to start from the main load, right after StartWatcher, as a plain InitMergeMode routine rather than its own Load handler. ApplyMergeMode should call SetWatcherFolder on the form's own Watcher. I still need to check that nothing else relies on Globals.DirWatcher being the one switched. The existing test asserts Globals.DirWatcher.WatchFolder equals Support.WatchDirectory, so the two should probably stay the same object.

In MergeTests I add a helper that waits for a frmNewProfiler using WizardTests.WaitFor, which has to become Friend instead of Private. It asserts that the wizard title ends with the document name and that txtCurrentPage shows the expected counter, then closes the wizard. Closing cancels the mailing, and Application.DoEvents lets that settle. Dispose must close leftover wizards as well as merge tools, otherwise a failed assertion leaves a frmNewProfiler open for the next test.

The tests should pin down two things. After the merge, the wizard opens on Together.pdf at "1 of 6", which matches the six pages B1, B2, B3, the blank and A1, A2. That check comes after the assertion that the left-over "Other" print is still waiting. With merge mode off, the earlier CheckMergeFolder-then-null step becomes a check that the wizard opens on Letter.-mr-.42.0507123.pdf at "1 of 2". That proves the watcher returned to the normal folder and is actually live.